The invoice_type table in the typed dataset has only three columns today: gdd_t_value, gdd_a_id and gdd_t_code. The dictionary queries behind it also return gdm_a_id, which identifies the master dictionary entry that a detail row belongs to. Code that works with invoice types has no typed way to read or set that value, so it cannot tell which dictionary group a row comes from. Please expose gdm_a_id on invoice_type as a nullable integer, the same way the other columns are exposed. This keeps it consistent with the other dictionary-backed tables that already carry or are gaining this field.

The invoice_typeDataTable now declares three columns. Their fields are wired up in InitClass and re-bound by name in InitVars, and each has a public accessor. The row class has typed properties for those three, each with an IsXxxNull/SetXxxNull pair. Addinvoice_typeRow takes the three values in column order and builds the ItemArray from them. gdm_a_id does not appear anywhere in the table, so any fill from a query that selects it either drops it or has no typed path to it.

I'm adding gdm_a_id as a fourth column of type int, following the exact pattern the table already uses. That means a private columngdm_a_id field, a gdm_a_idColumn accessor, creation and registration at the end of InitClass, re-binding in InitVars, and a row property that casts to int. If the cell is DBNull, the property throws StrongTypingException with a message naming the column and table. It also gets Isgdm_a_idNull and Setgdm_a_idNull. Appending the column after gdd_t_code keeps the existing column order. Anything that relies on ItemArray positions for the first three values still lines up. I could fetch the value through the untyped indexer at call sites instead, but the other dictionary tables (gh_dictionary_detail, payment_style) are getting typed columns for the same fields, so this one should match.

Addinvoice_typeRow has to change too. Its array should cover every column, so it gains a trailing int gdm_a_id parameter. That breaks existing callers of the three-argument overload. I still need to search the project for calls to Addinvoice_typeRow and update them. Most code probably fills through an adapter instead, but I can't assume that.

On edge cases, rows filled from an older query that doesn't return gdm_a_id will hold DBNull in the new column. Reading the property will then throw, so callers should check Isgdm_a_idNull first. The schema definition that drives this dataset probably also needs the column, and the SQL behind the invoice_type fill should select gdm_a_id. Otherwise the column exists but stays empty. Both still need a look.

A test should fill or construct an invoice_type table and assert that the fourth column is named gdm_a_id and typed as int. Adding a row through the four-argument Addinvoice_typeRow should round-trip gdm_a_id along with the other three values. On a row where the column is null, Isgdm_a_idNull should return true and reading gdm_a_id should raise StrongTypingException. Setgdm_a_idNull should turn a set value back into null.